The key-press handler for the date pickers compares the sender against FromDate and ToDate through explicit (Object) casts. The casts add noise and make the Enter and Escape branches harder to read. They should go, and the handler should keep exactly the same focus-moving and value-restoring behaviour.

In the key-press handler, Enter moves focus from FromDate to ToDate or back, and Escape restores StartTime or EndTime from savedStartTime or savedEndTime. Each branch checks which picker raised the event by comparing sender against (Object) FromDate or (Object) ToDate. The sender parameter is probably typed as Object. In C#, comparing an Object with a control reference through == already uses reference equality, because the control type converts implicitly to Object. So the casts change nothing at runtime, and I can drop them without affecting which branch runs.

I leave the switch structure, the e.Handled assignments and the comments as they are. This is a readability cleanup, not a redesign. Nothing else needs to change. A test, if any, should confirm two things for each picker: Enter still moves focus to the other picker, and Escape still restores the saved time.